CreateOrientedBlock carries on when the picked X and Y directions are parallel or zero. The plane it builds is then invalid, and the selected objects get moved by whatever transform comes out of it. The command should refuse such picks with a clear message. It should leave the selected geometry and the block table untouched.

Right now the command builds `plane = new Plane(origin, xAxis, yAxis)` from the third picked point and goes straight on to the block name and the move. The existing comment already admits it: parallel or zero axes give an invalid plane, nothing checks for that, and the geometry is moved by whatever `PlaneToPlane` returns. I want to test `plane.IsValid` right after constructing it. If it fails, I print "X and Y directions must not be parallel or zero." and return `Result.Failure` before anything is named, moved or defined. This catches zero-length and collinear axes in one check, so I don't need separate vector math, and I update the comment to match.

I'm extending the existing name-in-use test, renamed to also cover parallel axes. It runs CreateOrientedBlock on "rail1 rail2" with origin 0,-20,0, X at 10,-20,0 and Y at 5,-20,0, which is collinear. It then asserts that the instance definition count stays at 3 and that rail2's bounding box is still (0,-22,0)-(10,-22,0), so the object has not moved.